One connection loss is sometimes handled as two, which burns two retry attempts when only one happened. Separately, connection attempts whose duration spans a minute boundary, such as starting at second 55 and finishing at second 5, are measured as negative and never flagged as slow. Connection handling should count each loss once and time every attempt correctly.

In the setup method, SFSEvent.CONNECTION_LOST is registered to OnConnectionLost a second time, alongside the USER_VARIABLES_UPDATE, EXTENSION_RESPONSE and USER_EXIT_ROOM listeners. A single loss therefore fires the handler twice, and the retry counter moves twice. I'll drop that duplicate registration and keep the earlier one. I shouldn't guard inside OnConnectionLost instead, because the cause is the double subscription. I'll check that the remaining registration really is there so losses still get handled.

Connect() stores conAttemptStartTime as Time.time % 60, and OnConnection stores conAttemptEndTime the same way. The modulo wraps every minute, so an attempt that crosses a minute boundary produces a negative difference and isn't marked slow. Raw Time.time increases steadily, so I'll store it in both places and the subtraction holds. Whatever compares the difference against the slow threshold should probably be checked to make sure it doesn't expect values in the 0–60 range. A test should cover two things: one simulated loss moves noOfRetryAttempts by exactly one, and an attempt that spans a wrap reports a positive duration.